The async extraction methods, such as the rating-source and look-back-period lookups, assign their cast result to a throwaway local just to return it on the next line. Across the extractions client this adds noise. The goal is for these methods to return the cast result directly, with behaviour unchanged.

In this file, each async method awaits ExecuteAsync with ConfigureAwait(false) and then casts the result to IDssEnumerable of its element type, RatingSourceType or ExtractionConditionSelectionItem. It stores that in a local named _result and returns it on the next line. The local adds nothing. Its odd underscore name only makes the reader wonder whether it matters. The same pattern turns up in the other extraction files too, with locals like x_result, returnValue, response, dsResult and value, so I want all of them tidied together.

Returning the cast expression directly keeps the semantics identical. The await and ConfigureAwait(false) stay as they are, and the explicit cast still throws InvalidCastException if ExecuteAsync hands back something that does not implement IDssEnumerable. I am keeping the executionResult local, because it separates the await from the cast and stays readable. No behaviour changes, so existing tests should still pass. A test only needs to confirm that each method still returns the enumerable from ExecuteAsync.